The debug page's hunter mission reset and complete buttons send the mission category under a misspelled parameter name, "caregory". The server probably never sees the category, so these debug actions don't target the selected category. The category should be sent under the correctly spelled "category" key.

In DebugPageDungeonHunterBase, both the "huntermission/reset" and "huntermission/complete" debug requests are built with ReadyDebugJSON. Each then chains Use(false, true, false, false), adds the category with AddParam("caregory", category), and runs with CallbackResponse, after which all widgets are disabled. The key is a typo. A server endpoint that reads "category" probably gets nothing, and then either falls back to a default or rejects the call. I will rename the key to "category" in both calls. I will not keep the old name or send both, because that would only hide the mismatch.

I still need to check the server-side debug handlers to confirm they really expect "category". If the server was written to match the typo, it must change as well. I also want to search for other senders that use "caregory". A useful check is to capture the outgoing request for reset and for complete and confirm that the category value is sent under "category".